The colour-conversion factory names say the wrong thing. The converters that handle the YUV colour space are named after YIQ, even though their comments and the pipeline cases that use them say YUV. The converter that turns RGB into YCbCr is named as if it turned YUV into RGB. Anyone reading the pipeline dispatch is misled about which transform runs for each colour space. The names should match what each converter does, and conversion results must not change.

In the BitmapCodec namespace, YiqToRgbFactory and RgbToYiqFactory, with their private YiqToRgbConverter and RgbToYiqConverter handlers, are commented as YUV converters. The pipeline selects them for ImGearColorSpaceIDs.YUV. Each takes maxValue and offset from MathUtil using layout.Bits and hands itself to VectorTransformFactory. The other factory, YuvToRgbFactory, is described as mapping each three-channel vector through a luma/chroma matrix with both chroma outputs offset. The pipeline returns it for an RGB-to-YCbCr target, so its name runs in the wrong direction and names the wrong space. I want the names fixed without touching any matrix, maxValue or offset logic.

I can't simply rename the Yiq classes to Yuv. YuvToRgbFactory already exists in the same namespace, so the names would collide. The forward YCbCr factory has to move out of the way first. I'll rename it and its handler to RgbToYCbCrFactory and RgbToYCbCrTransform. Then YiqToRgb becomes YuvToRgb and RgbToYiq becomes RgbToYuv, including the nested converter classes and their constructors. The pipeline needs matching updates: the YCbCr target case points at RgbToYCbCrFactory, and both YUV cases point at the Yuv names. I should also search the whole project for leftover references to the old Yiq names or the old YuvToRgbTransform, probably in tests as well. A test should confirm that each colour space in both directions gives output identical to before, especially YCbCr versus YUV, because the two swapped names are easy to cross-wire.